The delete, insert and update builders implement interfaces whose names do not say which operation they serve (IQueryFormatter, IQueryWriter, IClauseBuilder). Someone reading a builder or holding one of its chained return values cannot tell what kind of statement it builds. Each builder's interface should be named after its operation, and it should behave exactly as it does now.

SQLiteDeleteBuilder implements IQueryFormatter. Both Append overloads and the private AddCondition return IQueryFormatter so callers can chain conditions that become " WHERE [col]=@col" / " AND ..." clauses. The name says nothing about deletion, and the insert and update builders have the same problem with IQueryWriter and IClauseBuilder. The fix is a rename to IDeleteBuilder, IInsertBuilder and IUpdateBuilder, carried through every return type so chaining keeps working. I considered keeping the old names and adding aliases, but C# has no interface aliasing that keeps return types tidy. A plain rename is clearer.

The rename has to reach every provider at once: SqlDeleteBuilder, OracleDeleteBuilder, the SQL, MySQL and SQLite insert builders, and the SQLite update builder, including their private helpers that return the interface. The interface declarations and any factory or caller that names the old types probably need updating too, and I still need to check those. Nothing at runtime changes. A test should build a delete with two conditions and assert the generated WHERE text and the parameter list match what they produce today.